A lawyer who loses the PEM private-key file has no other way to recover the ML-KEM key, so encrypted case fields become unreadable. The lawyer should get a single-line recovery seed that can be pasted into the key import. It should restore exactly the key that the PEM opens. A seed belonging to another lawyer should be rejected with a clear message.

The test server fixture starts the API with only the port and the Lawyer:PrivateKeyFile path under DataDir. So the seeded lawyer's key exists only as key.pem, and the tests have no on-disk seed to read. To test seed recovery end to end, the fixture must also point the server at a seed file, through a Lawyer:RecoverySeedFile setting alongside the PEM path. The server then probably writes the lawyer's seed line there at startup. I keep it as a command-line setting like the key file instead of hard-coding a path, so the server code stays configurable.

The server-side writing of the seed, the lawyer's RecoverySeed property and the ImportFromPem seed branch are elsewhere and still need a look. The test should encrypt a field and clear the stored keys. It then imports the seed with a CRLF inserted mid-line, since pasted text may wrap, and checks the decryption. A second lawyer's seed must fail with "The ML-KEM recovery seed does not match this user's public key."